HeadGeometry exposes the transform that holds the hitch loop under the name "Jaw". Its own doc comment, the renderer and the debug logger all call that object the shell. The mismatched name makes the geometry and diagnostics code harder to follow and invites confusion about which transform the loop lives in. The name should match the shell terminology used everywhere else, and behaviour should not change.

HeadGeometry keeps a readonly Transform field, Jaw, which its doc comment describes as the shell's own transform, or the head's root when the outline is used. KnotWorld and RingPointWorld map local points through it, and the constructor takes a parameter named jaw. Every comment around it except the logger's already says "shell": the knot comment talks about the turn around the shell, the renderer's guard talks about a destroyed shell transform, and the logger prints "shell gone". The only problem is the name. I'll rename the field to Shell and the constructor parameter to shell. This is a pure rename. The math, the RingStart and LoopCentre setup, and the use of _root for AttachWorld stay as they are.

Because the field is internal, every caller in the assembly has to move with it. That includes the renderer's null check before it rebuilds the mesh, the debug-marker positioning that reads position and rotation, and DetectionDebugLogger's report line and its comment about lossyScale. I also need to search for any other reader of Jaw before building. Nothing here changes behaviour, so the existing tests that check knot and ring positions should pass unchanged. A successful compile with no leftover references is the real check.